The cinema tests change process-wide state and never set it back. CrossPromotionController.SettingsPath and Application.persistentDataPath stay altered after a test, which can leak into later tests. Teardown should restore both. The tile test should also confirm the main camera's starting position.

Dispose closes the HTTP listener, clears the Engine and deletes the temp directory. It never touches CrossPromotionController.SettingsPath or Application.persistentDataPath. Both are probably assigned during test setup so they point at the temp directory. Once that directory is deleted, any later test in the same run could read paths that no longer exist. A cleaner fix would make these values non-static, but that change reaches into other code. Saving the original values in readonly fields when the test instance is built, then assigning them back in Dispose, stays inside this file. I restore them after Engine.Clear and before the directory is deleted, though the order probably doesn't matter.

In the tile-dragging test, the screen points are computed with Engine.ScreenPointOf. That is only meaningful if the camera is where the test expects. So after Engine.Run(5) I assert that Camera.mainCamera.transform.position equals (512, 384, -10). A wrong camera then fails with a clear message instead of showing up as a confusing drag failure.